Two problems with string-based method replacement. First, a call written with no receiver, such as a bare GetComponent(t) inside a script, is not rewritten correctly. It should become a call to the runtime helper with self as the receiver argument. Second, a later match that does not ask for another update round cancels an earlier match's request for one, so needed passes get skipped.

Right now `RequiresMorePasses` is assigned straight from `config.ForceUpdateRound` on each match. If one call in a pass asks for another round and a later call does not, the later one wins and the request is lost. The fix is to OR the flag in. The sibling updaters assign the same flag the same way, so I'll switch them to `|=` as well to keep pass scheduling consistent. A test with two such matches, where only the first forces a round, should check that another pass still runs.

The helper-name decision is the other part. `isGeneric` currently holds only when the root is a `GenericReferenceExpression` at the start of the target. That misses the case with no written receiver. There the root is either a plain `ReferenceExpression` or, probably after binding, a `SelfLiteralExpression` that carries the name's lexical info. In both cases "." has to follow the helper class name and the receiver argument must be self, not moved text. The check on `potentialCtor == root` plus matching `LexicalInfo` stays, so explicit receivers like `gameObject.AddComponent(...)` still move their text. The test should cover a bare `GetComponent(t)` becoming `APIUpdaterRuntimeHelpers.GetComponent(self, "Player.boo(8,9)", t)` next to the existing AddComponent cases.